The local names in GetTransitionVersion are misleading. The entry assembly is held in a variable called RunningPath, and the returned version string is held in variableFileCombination. This makes the method harder to read and maintain. Rename them so the names say what they hold, with no change in behavior.

GetTransitionVersion takes the entry assembly from Assembly.GetEntryAssembly(). If that is not null, it formats the assembly's Version with the current culture and returns the result. Otherwise it returns an empty string. The names are the problem. RunningPath suggests a file path but actually holds an Assembly. variableFileCombination suggests some concatenation of file names but holds the version text. The comment about GetEntryAssembly returning null under unmanaged hosting only reads naturally when the variable is clearly the assembly.

I'll rename them to entryAssembly and version. I'll keep the null check, the CultureInfo.CurrentCulture formatting and the empty-string fallback exactly as they are, so callers see identical output. I'm leaving AppVersion alone to keep this purely about the two confusing names. Both are locals, so nothing outside the method changes. Existing coverage only needs to confirm the returned string still matches the entry assembly's version. A null entry assembly should still yield an empty string.